The tests do not cover a few things users run into. After someone deletes a post, a member who commented on it should still be able to open their My Info page. The page should show their name and should no longer list the comment from the deleted post. Logging in without a ReturnUrl should land on the board's index page, and the buttons there should post back to that page. The layout icon image the pages use should actually be served. Each of these needs a test.

Today the test `Browser.Click` builds the form fields and posts them to the current `Url`. A real browser posts to the form's `action` instead. The two agree only when the page was reached at the same address its form points to. After login the site may land somewhere whose form action is a different path, and then the helper silently posts somewhere a browser never would. So I want `Click` to read the `action` of the page's `<form>` tag, HTML-decode it (query strings in it will have encoded ampersands) and resolve it against the current `Url`. That handles relative and absolute actions alike. Alongside that, the login test should assert that the landing `Url` ends with `/WebContent/Page/indexPage.aspx`, so the "buttons post back there" expectation is stated rather than assumed.

The larger gap is the My Info page once a post it relates to is gone. That page probably looks up the user's comments together with their posts, and a comment whose post was deleted could break that lookup. I'll write a test for the whole flow. One browser writes a guest post with a password. A freshly registered member comments on it. The writer deletes the post through `Button3` and `Button1` and sees the "게시글이 성공적으로 삭제되었습니다" alert. The member then opens myInfoPage. The test pins that `userName` reads "이름" plus the id, and that the comment text no longer appears. If that fails, the page or the delete path needs fixing, and that still needs a look.

Finally, the navigation test already fetches the postback script. I'll also fetch `/Imgs/layout-text-window-reverse.svg` and check that the response contains `<svg`, so a missing or misrouted static file shows up.